The duplicate-Harmony diagnostic stores its count in a local named `mono`. That name reads like a reference to Mono or MonoMod, not to a count of loaded 0Harmony copies, which makes the warning logic harder to follow. Give the variable a name that says what it holds, and leave the behaviour as it is.

The diagnostic counts the loaded assemblies whose name equals "0Harmony", ignoring case. It stores that count in a local called `mono`. If the count is greater than 1, it logs a warning that says that many separate copies are loaded. The message itself mentions MonoMod, so a local named `mono` suggests a link to MonoMod types that the variable does not have. It is only a count of Harmony copies. I'm renaming it to `copies`, which matches the "SEPARATE COPIES" wording in the warning.

This is part of a wider pass that replaces unclear local and field names elsewhere, for example `was_`/`is_` and the single-letter helper `T`. The rename is purely local. The comparison, the threshold of more than one, and the warning text all stay the same, so nothing outside this method needs to change. No new test is needed. Any existing check that asserts the warning fires when two copies of 0Harmony are loaded should still pass unchanged.